The save and load routines for player data keep the open storage container in a local named `trashcan`. That name suggests the container exists only to throw data away. In fact the same container deletes the old file, writes the new one, and reads saved progress back. Anyone reading or maintaining the persistence code is misled about what that object is for. The local should have a name that describes what it actually holds. Behaviour must not change: saving, loading, missing-file handling and the fallback to defaults on errors all stay exactly as they are.

Both methods follow the same pattern. Each calls `GameOptions.Storage` to begin opening a container, waits on the `AsyncWaitHandle`, and assigns the result of `EndOpenContainer` to a local called `trashcan`. From there, the save path builds `gamerTag + ".xml"`. It deletes that file if it exists, creates a new one, serializes the `PlayerSaveData` into it, closes the stream and disposes the container. The load path checks `FileExists`. If the file is missing, it disposes the container, hands back a fresh `PlayerSaveData(gamerTag)` and returns false. Otherwise it deserializes, closes the stream, disposes and returns true. Both catch blocks print the message, close the stream if it is non-null, and dispose the container if it is non-null and not yet disposed.

The problem is only the name. `trashcan` probably comes from the "clear old save data" step, but the object is the one container used for every file operation, reading included. The load method has no deletion at all, yet it still holds a `trashcan`. That misleads anyone trying to follow the persistence flow.

I'm choosing `container`. It matches the `StorageContainer` type and the `EndOpenContainer` call. It sits naturally next to the existing `output` and `input` stream locals. I'm renaming in place rather than restructuring, for example into `using` blocks. The point here is clarity of naming, and moving the dispose logic would risk changing the explicit ordering. That ordering matters: the stream is closed before the container is disposed, so the written file is complete. The `IsDisposed` guard in the catch blocks also depends on the current shape. The "clear old save data" comment above the declaration in the save method can stay, since it still introduces the delete-then-write sequence.

Every occurrence has to change consistently. That means the declaration, the `EndOpenContainer` assignment, `FileExists`, `DeleteFile`, `CreateFile` and `OpenFile`, and each `Dispose` and `IsDisposed` check, in both methods. A missed reference would fail to compile, so the compiler catches any leftovers. Both locals are method-scoped, so nothing outside these methods can depend on the old name. Similar naming cleanups probably belong in the scoring code and the soundtrack code alongside this, but they are independent of it.

A test should pin down that behaviour is unchanged. Saving a `PlayerSaveData` and loading it back under the same gamer tag should return true with equal data. Loading a tag that has no file should return false with default data. A corrupt file should make load return false and yield defaults rather than throw. In each case the container should end up disposed.